In the play-mode test harness, tests leak state into each other. A curtain transition started by one test can still be running when the next test begins or when the harness shuts down. Also, waiting for a window can start checking before the game has acted on requests it has queued, such as a scene launch. Each test should start only after earlier transitions have ended, shutdown should wait for them too, and window waits should be reliable.

Setup reuses the kernel when it already exists and returns at once, so a CurtainForm left over from the previous test may still cover the screen while the new test starts. Teardown calls Application.Quit and sends OnApplicationQuit straight away, even if a curtain is still animating. Until loops for up to 300 iterations checking FindWindow, but its first check happens before any frame has run, so requests the game has only queued, such as a scene launch, have not been handled yet. A stale window or a missing curtain can then look like success.

I'll add a small Settle helper that runs single frames while WindowManager.Instance.FindForm<CurtainForm>() is not null, capped at 300 like the existing loop so a stuck curtain can't hang the run. I'll call it on the reused-kernel path and before quitting. Until will always run two frames before its loop starts. A test should check that a scene-changing test followed by another ends up on the expected window with no curtain present.